Two faults in the block definition class. Bindings to Invalshoek2DTekenwerk never refresh, because the change notification reports a different property name. Separately, applying a lighting setting when no lighting object exists yet fails instead of using the default outdoor lighting.

The Invalshoek2DTekenwerk setter compares the old and new reference and raises OnPropertyChanged with the string "InvalshoekTekenwerk". That string does not match the property's name. Anything listening by property name therefore never sees the change, so a bound view keeps showing the old angle. The fix is to pass the real name. The ReferenceEquals check stays as it is, so assigning the same instance still raises nothing.

PasBelichtingToe copies IsCameraLicht, ToonSlagschaduw, OmgevinglichtSterkte and more onto the Belichting property. It writes to that property without checking mBelichting. If no lighting has been assigned yet, the first assignment probably throws a null reference. Rather than return early and silently drop the requested settings, I fall back to DefaultBuitenBelichting first and then copy the values onto it. I still need to check whether DefaultBuitenBelichting hands out a shared instance, because copying onto a shared object would change the default itself. Tests should cover both fixes. One checks that setting a new angle raises PropertyChanged with "Invalshoek2DTekenwerk". Another checks that applying lighting with no lighting set succeeds and ends up with the copied values.